Pressing and releasing the mouse on a part in the view without moving it still adds a "move" entry to the undo history. That entry changes nothing, so the next "Undo move" appears to do nothing and the user has to undo twice to reach a real earlier move. A click that moves nothing should leave the history untouched.

The view probably records a move entry on mouse up whenever a drag on a part began, without checking that the part's `xOffset` and `yOffset` actually changed. A plain click on a part therefore produces an empty undo step. I plan to keep the offsets from mouse down and, on mouse up, record the move only if they differ. I prefer this to suppressing recording by pointer travel, because what matters for undo is whether the part's position changed. If a part is dragged away and back to exactly where it started, the offsets match and nothing is recorded, which is fine since undoing would restore the same place. I still need to check whether other drag paths share this recording code.

The existing test drags the part, undoes one move and checks it is back at `dragged`. I will extend it: press and release on the part at `middle.X`, `middle.Y - 45` with no movement, then choose "Undo move". The part should return to (0, 10), which shows the click added no entry and undo reached the earlier move.